The menu editor no longer matches the menu option object model. The property on MenuOption that holds the referenced object is now called ElderenObject, but the editor's option items still use the old GenexusObject name. The editor also depends on an SDT editors namespace it does not need. The menu editor should build and behave as before. That covers showing nested menus under an option, stopping self-referencing and circular menus from nesting forever, picking the right icon for each option, and inserting and browsing the objects that options refer to.

Today the option item in the menu editor reads this.MenuOption.GenexusObject in several places. IsMenu checks it, the children enumeration takes its EntityKey and resolves it to a Menu through GetKBObject(Editor.Menu.Model), and GetImageKey uses its Type as the image key, falling back to the MissingKBObject GUID when there is no reference. Since the property on MenuOption is now ElderenObject, all of these reads must move to the new name. The editor's insert and references commands and the name property descriptor read or assign the same property, so they change with it.

I could keep a GenexusObject alias on MenuOption to avoid touching the editor, but that would keep two names for one thing. A rename at the call sites is cleaner and more mechanical. The file also writes the type as Genexus.Common.Objects.Menu, and I want to keep that qualified name rather than rewrite it. I'll add a using alias Genexus = Jalnora.Elderen so it resolves to Jalnora.Elderen.Common.Objects.Menu. I'll also drop the Jalnora.FrameworkDE.SDTEditors import, which this file probably doesn't need; the compiler will confirm that. The property descriptor lookup still passes the string "idGenexusObject". I'm not changing that key here, because it probably matches a stored property name, and that still needs a look.

The behaviour to keep is the recursion guard. An option whose key equals Editor.Menu.Key gets no children. Walking up parentOption, any ancestor that is a menu with the same EntityKey makes the enumeration stop with yield break. A reference that doesn't resolve to a Menu yields nothing. A null reference or null MenuOption must still give the MissingKBObject image key. Other files in the menu editor need the same rename and import cleanup.

Tests should pin down four things. An option pointing at the edited menu has no children. A cycle of two menus referencing each other stops at the repeated key. A non-menu reference yields no children. GetImageKey returns the referenced object's type, or the MissingKBObject GUID when there is no reference.